The CM-17d plugin uses enum member names that do not match the shared CM17dConst and sensor library definitions, so it fails to compile. Examples are Both/Exclude/Include for specular components, SCE_SPI for the measurement mode, and ON for the on/off state. The plugin should use the current names so it builds and maps each device condition to the same result as before.

In this file, ConvertSpecularComponent switches on CM17dSpecularComponentEnum members named Both, Exclude and Include. The yields are clear: Both gives SCI then SCE, Exclude gives SCE only, and Include gives SCI only. ConvertMeasurementMode compares against CM17dMeasurementModeEnum.SCE_SPI to return MeasurementMode.COLOR_ONLY, which looks wrong for a colour-only mapping. The user-calibration check compares against SensorEnableOnOffEnum.ON. The library enums now use SCI_SCE, SCE, SCI, COLOR_ONLY and On, so these references break. I only rename the members. Each case keeps its output set: SCI_SCE yields SCI and SCE, SCE yields SCE, and SCI yields SCI. The mode check uses COLOR_ONLY, which matches the sibling converter that switches on COLOR_ONLY and returns MeasurementMode.COLOR_ONLY. Any other value still falls through: ConvertSpecularComponent yields nothing, and ConvertMeasurementMode returns null. I'm not adding defaults, because that would change behaviour.

The same renames affect the sibling plugin files. They need MAV in place of MAV_8mm or M8, the PropertyCode.MeasurementType and UVCondition codes, IlluminantEnum.USER, SensorMeasModeEnum.None, and the default condition built from MAV, SCI_SCE and COLOR_ONLY. All of these need to be applied consistently so the solution builds. Tests should check that each of the three specular values yields the expected SpecularComponent set in the same order. They should also check that COLOR_ONLY maps to MeasurementMode.COLOR_ONLY while other modes give null, and that user calibration counts as enabled only for On.